The broken-guide drop test is fragile. The timer handler that dismisses the error window closes a form while it is still enumerating the open-forms collection, and the timer is never cleaned up. The test should dismiss the dialog reliably and release its timer.

The test starts a Timer with a 100 ms interval. It then drops "broken.xml" onto the form, and the drop should bring up some other window. On each tick the handler loops over Application.OpenForms and, if shown is still null, calls Close on the first form that is not the test form, while the foreach is still running. Closing a form probably removes it from that collection, which can make the enumeration throw mid-loop. The exception would escape from a timer tick inside the modal message loop, so the test may fail for a reason unrelated to what it checks. After Stop, the timer is also left undisposed.

I want to find the target first and close it afterwards. Cast<Form>().FirstOrDefault(f => f != form) picks the window, and Close runs only once the query is done, so nothing changes the collection during enumeration. I also dispose the timer right after stopping it. The assertions stay as they are: shown must be non-null, and GetEpgChannelList must be empty after the bad file.